Outline recomputation sometimes loses requests or runs twice at once. If the tooth points change just as the background outline computation is finishing, the new request can be silently dropped and the displayed outline stays stale. A request made while a blocking computation is running on the caller's thread can start a second worker in parallel. Outline readiness also flips to true between passes, before duplicate removal is done, so code waiting on it can read a half-finished outline. Every request should lead to an up-to-date outline, with one computation at a time and readiness only reported at the end.

Right now recreateOutlineFromToothPoints decides whether a worker exists by testing outlineComputeThread.ThreadState == ThreadState.Running, and recomputeOutline uses IsAlive instead. Neither is a reliable signal. A worker that has already evaluated its do/while condition on outlineRecreateRequested, found it false and is on its way out still looks Running or alive. A request that lands in that window sets the flag and nobody reads it. The ThreadState check also misses a thread that is blocked or sleeping, which is not Running, so a second thread gets started next to the first. startComputeOutlineBlocking runs computeOutline on the caller's thread, so outlineComputeThread says nothing about it at all.

The readiness flags are also wrong. computeOutlineFromControlPoints sets outlineReady = true and isOutlineThreadRunning = false at the end of every call. Inside computeOutline's recreate loop that means readiness goes true after the control-point step but before removeDuplicitiesInOutline, and before any further pass the loop still has to run. recomputeOutline's fresh thread runs computeOutlineFromControlPoints with no loop at all. When it finds a live thread, it only sets outlineRestartRequested. If that thread is already past detection, the restart has nothing to act on and the new control points never get a pass.

I don't want to keep polling thread state. I'll make "a worker is active" an explicit bool, outlineWorkerActive, owned by a private lock. Every requester takes the lock and either queues another pass or claims the worker slot and starts a thread. The key is the exit. I'll add finishOutlineWorker, which checks outlineRecreateRequested and clears the active flag under the same lock, so the check and the release cannot be split by a request. The worker loops while it returns false. releaseOutlineWorker clears the active flag and sets outlineReady and isOutlineThreadRunning together. That becomes the only place readiness goes true for loop-driven work, so I'll remove the readiness assignments from computeOutlineFromControlPoints.

recomputeOutline needs its own loop. I'll give it recomputeOutlineWorker, a do/while over computeOutlineFromControlPoints with the same finish step. When a worker is already active, recomputeOutline will set outlineRecreateRequested as well as outlineRestartRequested, so the current worker runs at least one more pass whatever stage it is in. It clears outlineReady under the lock too. startComputeOutline and startComputeOutlineBlocking have to mark the slot active before computing, so a request during a blocking run queues a pass instead of spawning a thread. startComputeOutlineFromControlPointsBlocking doesn't go through the loop, so it must now set outlineReady and isOutlineThreadRunning itself. Any other caller of computeOutlineFromControlPoints that relied on it setting readiness still needs a look.

For exceptions, computeOutline's finally and the new worker's finally call releaseOutlineWorker only when the normal finish didn't already do it. The flag must not stay stuck active, or every later request would just queue onto a worker that no longer exists. Callers waiting on outlineReady must not hang either. releaseOutlineWorker takes the lock itself, and finishOutlineWorker calls it while already holding the lock. C# monitors are re-entrant, so that nesting is fine.

A test should force the race. Hold a worker just before its finish check, issue recreateOutlineFromToothPoints, and assert a further pass runs and no second thread starts. Also call recomputeOutline during a running computeOutline and check that control points are recomputed afterwards. During startComputeOutlineBlocking, a concurrent request should queue rather than create a thread. outlineReady should stay false until duplicate removal in the last pass has finished. After an exception in a pass, outlineReady should become true and a new request should start a fresh worker.